Code that handles a grid sheet's header and footer areas and its chart sheets reaches into those objects through members with unclear names (`_a`, `p_a`, `cqb`). It also names the chart sheet worksheet type inconsistently: some places say `Chart`, others `Chartsheet`. These references need to match the names the header/footer area type, the shape editor's history and the worksheet type enum actually use, so the project builds and reads consistently. Behaviour must not change. Cell-change notifications, repaints, right-to-left mirroring and chart sheet printing should work exactly as they do now.

In this file, several paths deal with header and footer sub-sheets, which are tested with `as AutoTextSettings` or `is AutoTextSettings`. When cells change, the code takes the area's data model from `subSheet._a`. It then puts that model into `dictionary2` keyed by sheet name, passes it to `NotifyModelCellsChanged`, or hands it to `NotifyUnboundCellsChanged`. Elsewhere it finds the owning `SheetView` through `subSheet.p_a`. It uses that view to get the `Worksheet`, the `RalraNo` for repainting header cells, or the first owner spread. When it works out a shape's display rectangle, it widens the bounds with `shapeEditor.History.p_a.cqb(...)`. Chart sheets are recognised by comparing against `WorksheetType.Chart`.

The header/footer area type has a readable surface. It has a `SheetDataModel` field, typed `SubDefaultSheetDataModel`, that holds the attached data model. It also has a `View` property. `View` returns the owner's `SheetView` when the owner is a `SpreadWorksheet2`. Otherwise it falls back to the data model's worksheet, and it is null while no data model is attached. The worksheet type enum member is `ChartSheet`, and other files are moving both `Chart` and `Chartsheet` to that spelling. The opaque names in this file don't match any of that. So I point every access at the readable members: `SheetDataModel`, `View`, `History.FramePainter.InflateBounds`, and `WorksheetType.ChartSheet`. I don't keep wrapper aliases under the old names. A second set of names would only keep the confusion alive.

`View` is computed on each access rather than stored. Where the code checks `subSheet3.View != null` and then reads `subSheet3.View.Worksheet`, it evaluates the property twice. The getter is a couple of casts and a field read, so this is cheap. The result can't change between the two calls within one statement. The null case matters. When no data model is attached and the owner isn't a `SpreadWorksheet2`, `View` is null. Every call site here already guards for that: `subSheet3.View != null`, `ownerView != null`, `sheetView != null`, and the ternary that yields null. So moving to `View` introduces no new null dereference. For `SheetDataModel`, the call sites pass it straight on as before. If it was null before, it is null now in the same way.

The `FramePainter.InflateBounds` call still needs a look. I need to confirm that the shape editor's history exposes a painter by that name and that the method has the same signature. The arguments are the drawing object, a `ref` rectangle, the clip rectangle, the right-to-left flag and the effective zoom factor. That holds for both the single-shape path and the loop over a composite shape's children.

Other call sites compare against the chart sheet type. They include printing's page-break handling, landscape selection and zoom, span merging and print paging, the `IsChartsheet` property, and the formula-bar switch. These move to `ChartSheet` together with this file, because a mix of spellings would not build. I'll search the rest of the project for any remaining `WorksheetType.Chart` or `Chartsheet` uses and any leftover `_a` or `p_a` on the header/footer type.

This is meant to be a pure renaming, so tests should pin down unchanged behaviour. Editing a column or row header cell should still fire the unbound-cells-changed notification and repaint that header. A dimension change on a header area should still clear the bounds caches. In right-to-left layout, a shape's display rectangle on a grid sheet should be mirrored inside the pane width, while a chart sheet's should not. Looking up the shape with chart sheets included should return the chart sheet's first drawing. Printing a chart sheet should still ignore page breaks and print as one page at zoom 1.